The dialog that builds operation questions from their steps records the wrong steps in some cases. Picking a Word or Excel file twice leaves the question with two open-file steps, so it opens both files instead of the one chosen last. Access data rows all end up as the last row entered, because the rows come out identical. When an add is withdrawn part-way, the wrong entries disappear from the list. Each question should keep exactly the steps the author chose: one open-file step for the final file, and one distinct step per data row.

For Word (knowPoint "2") and Excel ("3"), the file-pick handler builds a step with OprateStepID set to knowPoint + "0", a description naming the file, and Para1 set to the file name. It then appends that step to qe.OprateStepCollection every time. The existing comment even says that choosing a file twice records two of them. An author who changes their mind about the material file therefore gets a question that opens both files. I want a later pick to replace the earlier open-file step in place, keeping its position. I find an existing step with the same OprateStepID and overwrite it, or append if there is none. I prefer this to clearing the collection on each pick, because the open-file step is the only one with that ID and any other steps the author has already added must survive.

The withdraw loop that runs when an add fails part-way calls RemoveAt(i) for i from 0 to iStep. The comment says it means to drop the iStep entries just recorded, and those are the last ones in the list. Removing from index 0 upward instead deletes earlier, valid steps, and because the list shrinks as it goes, it skips entries too. The fix is to remove at Count - 1 iStep times. The same loop appears in two places, so both need it.

In the Access step-4 path, the loop over sa4.TblData.Rows fills in a single OprateStepEntity `me` and adds it once per row. Every entry in the collection is then the same object, holding whatever the last row wrote. So two rows, 张三 and 李四, both come out as 李四. Creating a new entity at the top of each row iteration gives each row its own step. I still need to check that nothing after the loop relies on `me` being the shared instance.

There is also work near the material-file handling, where the source path and destination file name are taken from txtMetrialFile. This probably affects how the Word question and the typing question keep their file and content once the question is added. I want to look again at how the typing text is read and stored. I expect the question content to be the file's text with its line breaks removed.

For the tests, I drive the real dialog through its private handlers. I construct it with a QuestionEntity of the given knowPoint and run its Load handler. I pick files through the modal file chooser, and I write each picked file into its own fresh directory under the client folder.

The Access test should set the file, table and field panels, add two data rows and assert the exact sequence "40:学生.mdb", "41:成绩", "42:姓名", "43:姓名=张三,", "43:姓名=李四,". That pins down both the per-row entity and the step order. The Word test picks 甲.doc and then 乙.doc, adds a step and adds the question with no message box appearing. It then asserts exactly two steps, "20:0" and "21:1" by ID and HasScore, with Para1 ending in 乙.doc and the fixed Word question content. The typing test feeds a gb2312 file with a CRLF between two lines and expects the content joined without the break. A direct test of the withdraw path would also be worth adding if it can be triggered from the panels.